In 거래처 정보 (frmAgentInfo), the status area counts a supplier's unpaid 입고 of 45,000원 as 미지급. The 미수 / 미지급 tab must list that same 입고 with its 45,000 amount, so the tab agrees with the status numbers users see for the agent.

Today the test for issue 68 only checks the status text boxes. For two 입고 it expects 2건 and 95천원 as 매입, 0건 outgoing, and one unpaid 입고 of 45천원 as 미지급. Nothing checks the 미수 / 미지급 tab. The status count and the tab's lvUncollect list are probably filled by separate queries or paths. So the tab can leave the supplier's unpaid 입고 out, or list it with the wrong amount, while the summary says 1건. I need to make the tab's loading, which runs through BackgroundWorker1 after tabUnPayList is selected, include stock-in records that have an unpaid balance. That loading code still needs a look to find exactly where 입고 gets dropped.

In the test, I reuse the existing Reload helper with the tab control, tabUnPayList and the worker, so the load runs the same way it does for users. I then pin the list to exactly one row, whose sixth subitem reads 45,000. This rules out the fully paid 입고 appearing in the list, and it rules out the list being empty.